In the AppServer implementation, AS_ApplyUpdates and AS_GetRecords each declare three unrelated, oddly named locals (horario, lollipop, honeycomb). Each one holds the service call's return value on a different path: the normal call, the retry after a CommunicationException, and the retry after a TimeoutException. The names say nothing about their purpose and make the try/catch blocks harder to read and review. Please tidy these two methods so the return value is clearly named and handled the same way on every path. Behavior seen by COM callers must not change.

Today both AS_ApplyUpdates and AS_GetRecords declare `object horario, lollipop, honeycomb;`. Each of the three variables is used in exactly one branch. horario is used in the try block, lollipop in the CommunicationException handler after InicializaServer(), and honeycomb in the TimeoutException handler. In AS_ApplyUpdates every branch maps a null result to DBNull.Value so the COM caller gets a Null variant instead of Empty, and otherwise returns the value. In AS_GetRecords every branch resets Params to "" and returns the value. So the three variables do the same job. The different names are unclear and suggest a difference between paths that does not exist.

The fix is a single `object result;` per method, assigned and returned in each branch. The branches never overlap at runtime: a catch only runs after the try has thrown, and a retry inside a catch that throws again leaves the method entirely. So sharing one local is safe. I could also factor the call-plus-null-check into a helper, or collapse the two retry catches into one, since their bodies are identical. I'm deliberately not doing either now. Merging catches or adding a helper changes the structure around exception flow, including which exceptions a retry can surface unwrapped to the COM caller. This task is purely about naming, and the rename keeps that risk at zero.

Points to preserve: the `out ErrorCount` and `ref OwnerData` arguments stay exactly as passed. The DBNull.Value substitution stays on all three ApplyUpdates paths. In GetRecords, Params is still overwritten with "" after a successful call, and lobj is still not copied back. The FaultException and general Exception handlers in both methods stay as they are. The comments about DBNull and about Params being reset still apply. No other code should reference these locals, since they are method-scoped, so nothing outside the two methods needs to change.

A test, if one is feasible with a fake `com` proxy, should cover the following. A null return from AS_ApplyUpdates yields DBNull.Value on the direct path and on both retry paths. A non-null value comes back unchanged. AS_GetRecords returns the proxy's value and leaves Params as "". A single CommunicationException or TimeoutException triggers exactly one InicializaServer() call followed by one retried call.